In GetIcon0, the local that holds the extracted icon handle is called phiconLarge, yet it is also used when the small icon is requested. This misleads readers about which icon is returned. Give it a name that fits both branches, and keep the method's behaviour exactly as it is. The wider cleanup renames other unclear locals in the same spirit.

GetIcon0 calls ExtractIconEx once. When large is true it passes the one-element largeIcon array in the large slot, and otherwise it passes smallIcon in the small slot. The returned handle goes into a single local either way. It returns null when that handle is IntPtr.Zero, and otherwise it wraps it with Icon.FromHandle. The existing comments already say the handle in the return value is the one used, not the array contents. Still, the local is named phiconLarge, which wrongly suggests the large icon even in the small branch. I'll rename it to iconHandle everywhere it appears.

The fix is purely a rename, so the control flow, the zero check and the ownership comment all stay unchanged. I considered returning the array element per branch instead, but that would change which value is used, and this is only meant to be a readability fix. The same pass renames other opaque locals elsewhere, such as i to result and repvar0 to lastIndex, and swaps new int() for 0. Because behaviour is unchanged, existing tests of GetIcon0 should still pass. The cases worth pinning down are a large request, a small request, and a file with no icon, which must return null.